The room screen should react when a player leaves or re-enters algorithm (auto-play) mode, and its handlers for those notifications must be removed when the screen is torn down. Otherwise stale subscriptions can fire on a destroyed UI. A separate issue: the speech-type checks should be treated as mutually exclusive cases rather than evaluated independently.

RoomUI removes its backend subscriptions, such as getRoomInfoAnswerEvent and the button PointerClicked handlers, in its cleanup block. I am wiring the screen to GameBackend.ExitAlgorithmNotifyAction and EnterAlgorithmNotifyAction with handlers OnExitAlgorithmNotify and OnEnterAlgorithmNotify. Registration and the handler bodies go elsewhere in this class or in related files. Each one needs a matching unsubscribe next to the existing getRoomInfoAnswerEvent removal. Without it, the static backend actions keep a reference to a destroyed RoomUI, and the handlers may run against a dead UI or fire twice after the room is reopened. A test should open and close the room several times and confirm each notification triggers exactly one handler call.

In the speak-type dispatch, the FangZhuPkFaYan check is a separate if that follows the sheriff PK branch. Since type is a single value, the branches are mutually exclusive, so that check should be an else if. This makes the intent explicit and avoids a redundant comparison once an earlier branch has matched. Behaviour for each speak type should stay the same.